The game-manager code carries clutter that makes it harder to read and review. Many places write `ToString()??""` even though `ToString()` on an int never returns null. The room-property parsing copies each value through a throwaway temporary before assigning it. An int is cast to float before being floored, which does nothing. The flag-capture reward is computed in a variable called `secondsInXP`, which suggests time when it is actually an XP amount. I'd like these cleaned up so the code says what it means. Gameplay, network properties and XP values must behave exactly as they do now.

Right now the manager builds the player's custom properties with calls like `phpLogin.curXP.ToString()??""` and `Game.chosenCarNum.ToString()??""`. The end-of-round results use the same pattern for flagsWon, killsWon, goalsWon, total and level. So do the flag-owner comparison in `UpdateRoomPropDropFlag`, the assignment in the flag-grab path, and `setMyCustomProp("flagsWon", …)`. `ToString()` on these numeric values never yields null, so the `??""` fallback can never fire. It is noise, and it hints at a null case that doesn't exist. The `??""` that matters is on `login` and `nickname`, which can genuinely be null strings, and I keep those.

The room-property read for redFlags, blueFlags, redKills and blueKills declares four locals. It fills each one with an `is int` check and then copies it into the field on the next line. Assigning the field directly inside the same if/else gives exactly the same result, with the same 0 default when the value isn't an int. That lets me drop the local declaration entirely.

In the results row, `Mathf.FloorToInt((float)System.Int32.Parse(xp))` casts explicitly to float. An int converts to float implicitly when passed to `FloorToInt`, so the cast adds nothing, and I remove it. I'm not reworking the oddity of flooring an int, because the aim is readability, not behaviour.

The flag-capture reward is the part most likely to mislead a reader. The value starts from `flagWinBonusCoef*(numOpposingPlayers+1)` and is scaled by the distance-between-bases coefficient, `g.distBetweenBases`, the map's `flagXPRewardCoef` and `earnXPcoef`. It is then passed to `addXPearned` and `informXPEarned`. Nothing about it is seconds. I rename it to `xpWon` everywhere it appears in that method and keep the arithmetic and the rounding calls as they are. The bot clamp on `numOpposingPlayers` stays too.

The same cleanup applies across related files. The `?? ""` after `ToString()` goes away in the XP and kills custom-prop setters elsewhere and in the car-enter `drivingCarID` setter. Unclear local, parameter and field names get clearer ones: `jui` becomes `turboJuice`, `ang` becomes `tilt`, `sc` becomes `scale`, `_bool` becomes `show`, and `pGO` and `pGo` become `pentity`. A redundant temp in `getClockTxt` goes, an unused `clientData` local goes, and `RangeAttribute` becomes `Range`. I'll check that none of the renamed locals shadow or collide with fields in their classes. I also need to confirm that nothing assigned the removed locals elsewhere in those methods.

No behaviour should change, so a test should pin that down. The custom-property hashtable for the local player should hold identical string values for xp and chosenCarNum. The room-property parse should still default to 0 for non-int values. The flag-capture XP awarded for a given enemy count, base distance and coefficients should match the current result exactly. A results row built from a given xp string should show the same comma-formatted value. Since nearly all of this is renaming and removing dead expressions, a clean compile plus a quick play session that captures a flag and ends a round should be enough confirmation.